On Linux the service running as root writes its logs under /Library/Application Support, a macOS-only location that makes no sense there. Root's logs on Linux should go to the usual system log area, with other platforms and ordinary users keeping their current locations.

GetLogDirectory decides between a machine-wide folder and the user's local app data by checking whether the UserProfile path contains "root". On Linux root's home is /root, so the service ends up creating a /Library/Application Support tree, which only belongs on macOS. The substring test is also loose. Any profile path that merely contains "root" somewhere would be treated as the service.

I'll key the decision on Environment.UserName being exactly "root". On Linux, root logs under /var/log/velrabex/ssl-vpn-client, built with PlatformConventionHelper.ConvertFileSystemObjectName so the names match the lower-case, dashed forms used elsewhere. Root on macOS keeps the Library path, and everyone else keeps local app data. Whatever creates this folder or sets its permissions, such as packaging or logrotate, probably needs a look. A test run as root on Linux should pin down the exact /var/log path.